Star coins in the intermediate (weapon-loading) menu and the shop are never persisted. Both screens always start from zero, whatever total the player has saved. Loading ammunition therefore always sends the player to the shop. Coins earned from a rewarded ad or a coin-pack purchase show briefly and are then lost. Each weapon loader also has its own coin label instead of the one the shop uses.

The saved total should be read when these screens open, and every spend or grant should update and save it. One shared coin label should always show the current balance.

Right now `LoadAmmunition` sets `remainStarCoin` to 0 before deciding whether the player can afford a load. That makes the "not enough coins, open the shop" branch the only one reachable. After a successful load it stores the bullet count and marks the once-loaded flag, but it never writes the reduced coin total back. `ShopManager` has the same hard-coded zero in three places: `LoadSavedData`, the purchase handler that adds the pack value, and the finished-ad callback that adds 100. So the number on screen is recomputed from zero each time and nothing is stored. The fix is to read `PrefUtil.GetInstance().GetTotalPoint()` at each of those points, and after each change call `SetTotalPoint` and then `Save`. I prefer saving immediately over saving on scene exit, because a purchase or ad reward must survive the app being killed. The failed and skipped paths must stay untouched. An unpaid purchase or a skipped ad should still leave the balance as it was.

The test scene builder gives each loader its own `RemainStarCoin<type>` text. Once both loaders and the shop work from the same saved total, separate labels would drift apart. I'll pass the shop's `remainStarCoinText` into `AmmunitionLoader` so all three write to one label.

The menu test should seed a saved total of 150 and load the minigun without the shop appearing. It should then see the label at "50", 20 loaded bullets and a stored total of 50. Loading the RPG next should open the shop, since the remaining balance is now below its cost. The shop test should seed 300 and check that the label shows "300" after the failed purchases. A finished ad should raise the stored total to 400. Then, with the store set to complete payments, buying the 100-coin pack should update the label and the stored total to the same value.